The skill-cooldown state in MainPanel is hard to read. The tuple array declares element names that are plural (isStarts, coolingTimes, cdTimes, images) even though each entry describes a single skill. Every use site also ignores those names and goes through Item1 to Item4. A reader has to keep the positional meaning in their head to see what a line like "Skills[1].Item1 = true" does. The wanted result is a field whose element names match their meaning, used consistently, with no change in behaviour.

Right now Skills is an array of two named tuples. Each one holds a start flag, an elapsed cooling time, a cooldown duration and an Image. The names given in the declaration are plural, and nothing uses them. The BecomeBtn_Inter handler and the constructor body set Skills[1].Item1 and Skills[0].Item1 to true, and so does LightTipCallBack. Update passes Item1 and Item2 by ref into SkillCooling, and Item3 and Item4 by value. Plural names invite ignoring them, which is probably why everything fell back to ItemN.

I'll rename the elements to isStart, coolingTime, cdTime and image, then switch every access in the file to those names. Tuple element names are compile-time aliases for the same ItemN fields. That means the ref arguments still refer to the array element's fields, and SkillCooling keeps mutating the stored state as before. The array size of 2, the initializer and the call order in Update stay the same. I'm keeping the tuple rather than bringing in a small struct or class. A new type would be a larger change, and a plain rename is enough to fix readability. The field is private, so only this file should depend on it, but a search for other references is still worth doing. A useful check: clicking the become button and firing the light tip should still start and finish their cooldowns exactly as they do today.